Every job test class, the cellar door tests among them, builds its own temporary config folder and repeats the same teardown that quits the world and deletes that folder. The repetition invites drift between classes. Each test should get this setup and teardown from one shared place.

CellarDoorTests implements IDisposable and keeps a readonly _root made with Directory.CreateTempSubdirectory("cb-cellar-"). Its Dispose calls World.Quit and then deletes _root recursively. LadderSnapTests, ClimbTests, TrapdoorTests, RailingTests, LadderPieceTests and ClimbPoseTests each carry the same few lines under a different prefix. ShovelWorld also keeps its own ConfigFile path. LadderPieceTests builds that path again inline and rewrites the config with a regex. I am moving all of this into an abstract WorldTest base. It provides a protected _root, a ConfigFile property, a virtual Dispose, and a SwitchOff helper that does the regex rewrite.

CellarDoorTests then derives from WorldTest, drops its field and Dispose, and no longer needs System.IO. Every temp folder now shares the "cb-" prefix. That is acceptable because each test still gets its own unique folder. The body of CellarDoorTests probably still uses _root when it loads the plugin, and that now resolves to the protected base field. I should check that. ClimbPoseTests has extra cleanup, so it needs an override of Dispose that calls base.Dispose before it unpatches its Harmony instance. Tests should behave exactly as before, and no temp folders should be left behind.